The main window view model has gathered a lot of relay commands that no view binds to any more. They cover cut plane cancel and reset, connector delete, part split, undo and redo, exact transform, simple and professional mode switches, preset save and delete, queue cancel and confirm, failure diagnosis steps, filament operations, and model drop, duplicate and instance controls. Each still carries its own logic and comments, so readers take it for live behaviour and have to keep it in step. I want the unreachable commands gone, and everything the UI actually uses must keep working as it does today.

The view model is split across several partial files. Each `[RelayCommand]` method makes the source generator emit a public command property, such as `CancelCutPlaneCommand` from `CancelCutPlane` or `SaveParameterPresetCommand` from `SaveParameterPresetAsync`. Several of these methods hold real logic. `ApplyExactTransform` reads the entered position as the centre of the selection bounds when more than one object is selected. `ResetCutPlane` sets `_updatingCutPlaneEditor` so the preview rebuilds only once. `StartPrinterFilamentOperationAsync` has a two-click confirmation window. `CancelSelectedQueueJobAsync` saves the job id until the user confirms. If no view invokes these, they are maintained for nothing, and the comments describe behaviour a user can never reach.

I probably can't tell "unbound" from the methods alone. Before removing anything I need to search every view, any code-behind, and the tests for each generated command name. Bindings written as strings may not fail the build if I miss one, so the search has to cover XAML text too, not only C# references. Reflection-based tests or key-binding tables could also reach these commands by name.

I prefer deleting them to the alternatives. Marking them obsolete or leaving them with a "not wired up" comment keeps the generated public surface and the upkeep. Moving their logic into services would be a rewrite, not a cleanup. When a command is only a thin wrapper over a public method, I remove just the wrapper. `SaveParameterPresetAsync` only forwards to `SaveCurrentParameterPresetAsync`, which stays public. The same goes for `AddCurrentArtifactToQueueAsync` over `SaveCurrentArtifactToQueueAsync`. `IncreaseWorkspaceInstance` only calls `DuplicateModel`, and `AutoLayFlatModelAsync` only calls `AutoOrientModelAsync`, but `DuplicateModel` is itself among the commands I am removing.

I must keep the neighbouring commands that are still in use: `AddCutConnector`, `CenterModel`, `ToggleSliceStatusNotification`, `CloseFailureDiagnosis`, `OpenFailureDiagnosisTutorialAsync`, and `CloseQueueDeleteConfirmation`. Shared helpers stay as well, including `ApplyWorkspaceOperation`, `OpenAcademyGuide` and `SetLocalizedStatus`. I still need to check which supporting members become orphaned once their only callers go. Possible candidates are `_updatingCutPlaneEditor`, `CanDeleteCutConnector`, `CanDecreaseWorkspaceInstance`, `CanDeleteParameterPreset`, `_printerFilamentConfirmationExpiresAt`, `IsPrinterFilamentConfirmationPending`, `RestoreWorkspaceTaskIdentity`, `ShowObjectSettingsScope`, and possibly `_pendingQueueDeleteJobId`. `_pendingQueueDeleteJobId` is still cleared in `CloseQueueDeleteConfirmation`, so it may survive even though nothing sets it any longer. That is worth a look.

Localized keys used only by the removed commands may also become unused. These include "Workspace.Status.PlaneCutCancelled", "Workspace.Status.PlaneCutReset", "Workspace.Status.ConnectorDeleted", "Workspace.Status.SingleShell", "Artifact.Stale.Undo", "Artifact.Stale.Redo", "Preset.Runtime.DeleteFailed" and the "FailureDiagnosis.Status.Retry" and "Review" strings. I'll check each against the resources and other callers before deciding whether to prune them here or leave them for a separate pass. Service methods such as `SplitSelectedIntoParts`, `Undo`, `Redo`, `DropSelectedToBed` and `SetSelectedTransform` may lose their only view-model caller. They probably have their own tests and other callers, so I leave them in place. One edge case is the doc comment above the preset import and export code. It contrasts them with "apply and delete", and delete no longer exists here, so the wording may need adjusting.

For tests, the solution must build, and any XAML compilation must still pass. That does not prove that no remaining binding points at a removed command, since string bindings may not fail the build. Existing tests that call the removed commands either go away or are moved onto the public methods that remain, such as `SaveCurrentParameterPresetAsync`. The commands that stay, including adding a cut connector, centring a model, closing failure diagnosis and closing the queue delete confirmation, should keep behaving as their current tests expect.